The park position getters (ParkX, ParkY, ParkZ) check for a production mode named Mass, but the production-mode enum now calls mass production Auto. In the same way, the motion-done handler types the motion state with an outdated state type. The kernel needs to build again, and it must keep using the auto park position during mass production.

Today ParkX, ParkY and ParkZ each return the manual park coordinate (m_park_x, m_park_y, m_park_z) whenever m_produce_info.Mode is not aoiProduceMode.Mass. Otherwise they fall through to the Auto park position. The mode enum now names mass production Auto, so these comparisons have to target aoiProduceMode.Auto. The behaviour stays the same: mass production uses the auto park position, and every other mode uses the manual one. The comment inside ParkX, above its getter, should say "Auto (mass production)" so the wording matches. I keep the not-equal form and the existing fallthrough and only swap the enum member. Restructuring the getters would risk changing which branch handles new or unknown modes.

OnMotionDone reads e.Motion.State into a local. That property now probably returns mjMotionStepState rather than mjMotionExecuteState, so the local's type has to follow. Any comparisons against the old enum's members further down the handler still need a look. Other places that reference aoiProduceMode.Mass or mjMotionExecuteState also need a search. A test should pin down that in Auto mode the park getters return the auto position, and in any other mode they return m_park_x, m_park_y and m_park_z.